Searching the Baidu pan share index breaks on ordinary queries. The search text goes into the request URL unencoded, so spaces, ampersands or non-ASCII words corrupt the query. A response without a "list" member crashes the search instead of reporting that it failed. Both should be fixed.

Right now the search formats `LinkPancSearch` with the raw `text`. Any character that has meaning in a query string, such as `&`, `#` or a space, cuts the query short or gets misread, and Chinese input goes out unescaped. The same problem appears in other request builders, like the square search `content` parameter and the OneDrive delete `path`. So I'll put `UrlEncode()` at each of these sites. I'll encode the value itself rather than the whole formatted URL, because encoding the URL would also escape the separators. Only `text` needs it here; `page` is a number.

The second problem is that `?.Select` already returns null when `["list"]` is missing, but `json.ToList()` then throws. Changing that to `json?.ToList()` makes the method return null. The comment will say that callers report this as a failed search, though I should check that every caller really handles null.

A test should pin down that a query containing `&` and non-ASCII text reaches the server intact, and that a body without "list" returns null instead of throwing. The shared `_client` reassignment I'm leaving alone for now.